The code that marks outputs tied to a PID calls `.ToString()` on control `Text` values that are already strings. This happens when it checks for the "!OUT PID" prefix and when it builds the prefixed label. It happens in the two output combo boxes and in the button path elsewhere. The redundant calls add noise to logic that is already subtle. Please drop them without changing what the user sees.

Right now, when `VarGlo.elencoUsciteCollegateAPid.verificaImpegnoUscita` reports that `myData.out1` or `myData.out2` is claimed by a PID, the code turns the combo box red. If the text does not yet start with "!OUT PID", it prepends "!OUT PID <n> ! " to the current text. Both the `StartsWith` check and the concatenation call `_comboBoxOut1.Text.ToString()` (or the `_comboBoxOut2` equivalent). `Text` is already a string, so `ToString()` returns the same value and only adds clutter. The same pattern appears on `buttonSel.Text` in the other file's `StartsWith` check, so I'll clean that up too for consistency.

Behaviour should stay the same. The prefix guard still keeps repeated refreshes from stacking "!OUT PID" twice, and the label format stays unchanged. One edge case is a null `Text`. That would throw the same `NullReferenceException` as before, because `ToString()` on null would also have thrown, so removing the call does not change it. A test should confirm two things: a claimed output gets exactly one "!OUT PID n ! " prefix after several refreshes, and an unclaimed one is left unchanged.